The script engine part of the forms project does not build cleanly. Several namespace imports are no longer used or no longer resolve. The static logger helpers are called in a way the compiler now reads as the instance logger. Beyond the build, user scripts cannot compile at run time: the compiler receives no standard references, so ordinary System, Windows Forms and XML types and the framework's own Script base are unknown to it. I want the file to build again and base and project scripts to compile without each setup having to list these assemblies itself.

When the script editor compiles, it starts the reference list as an empty string and only then hands it to AddAditionalReferences. That means the compiler gets only what the extra references supply. A script deriving from Script, or using Forms, Drawing, Data or Xml types, cannot compile. I will seed the semicolon-separated list with the usual System assemblies, the location of the assembly that defines Script, and the entry assembly's location. Additional references are still appended afterwards, so nothing configured is lost. One edge case: GetEntryAssembly can be null, for example under a host that is not the main program. With the null-conditional that yields an empty item between two semicolons. I need to check that the splitting code skips empty entries. Duplicates with user-added references may also appear and should be harmless, but that needs a look too.

The logger calls are the second build problem. ScriptEngine passes mainForm.Logger to its base, so inside this class the name Logger probably binds to an inherited instance member, not the type. The static GetExceptionStackTrace and RemoveTargetInvocationException therefore do not resolve. I could rename the member or add an alias. Fully qualifying the two call sites as LORREVEX.Framework.Logger.Logger is the smallest change. It also sidesteps the namespace and type sharing the name Logger. The instance Logger.Log calls stay as they are.

I will drop the imports for Types, Device, Xml.Serialization, FunctionBlocks and VelneNo.Editor.QWDocument. Nothing in this part uses them, and some probably no longer exist in this build. The other partial pieces of ScriptEngine carry their own usings. A test should compile a minimal script deriving from Script that uses a Form and an XmlDocument, with no additional references configured. DebugException should still unwrap a TargetInvocationException to its inner message.